The Bluebeam task actions are cluttered with casts that do nothing. Each place that loads the Bluebeam OAuth token wraps the result of `GetToken` in an explicit `(Token)` cast. Other parts of the solution have the same kind of needless conversions. These casts add noise and trigger redundant-cast warnings. They also suggest that a conversion could fail when none can. I want these token lookups to read cleanly, with no change in how tokens are fetched, checked or used.

In this file, `GetOAuthUser`, the authentication check, the main execution path, the per-task path and the expiry refresh path all load the token the same way. Each calls `GetToken("Bluebeam", ...)` on the action config, casts the result to `Token`, and stores it in `_oauthToken`. The per-task path passes `t.ProjectId`, while the others pass `CurrentProjectId`. I'm not touching that difference, or anything that happens after the assignment. The casts are probably redundant because `GetToken` already returns something assignable to the field's type. That is worth confirming against its signature before I drop them. If it returned a base type or interface, removing the cast would not compile, so the compiler settles the question either way.

An identity cast does no runtime work. So removing it leaves the null checks, the `AuthenticatedBy` read and the `Expires` comparison exactly as they are. I considered also tidying the repeated lookup into one helper, since the same call appears five times. I'm keeping this to cast removal, because merging the lookups would mix a behavioural refactor into a pure cleanup. The differing project id in one path also makes a shared helper less trivial than it looks.

Other files get the same treatment: the token assignment in the proxy, `JArray` and `JObject` casts, a `string` cast, and `int` casts on `chunkSize` and `VersionNumber`. For each of those, I need to check that the source already has the target type. This matters most for the numeric ones, where a cast could hide a narrowing conversion. A test here is mostly the build itself, plus a regression check that token lookup still returns null or the same token as before.